The outlining "En/Disable" button in Settings has the tooltip "Click to Enable or Disable Outlining...", but clicking it does nothing. It should turn outlining on or off as the tooltip promises, so users can control outlining from the settings ribbon.

In the designer setup, buttonItemSettingOutlineEnOrDisable gets its name, its "En/Disable" text and its tooltip, but no Click handler is attached. The button is visible and looks usable, yet a click reaches no code. I'm wiring its Click event to a handler named buttonItemSettingOutlineEnOrDisable_Click, in the same way the recent-files Remove and Remove All buttons are being connected to their handlers elsewhere. The wiring belongs in the designer initialization, next to the button's other properties, rather than in code that runs later, so it follows the form's usual pattern.

The handler itself has to exist in the form's code-behind with the standard EventHandler signature. It probably needs to flip the viewer's outline state and refresh the view; I still need to check what outlining state the form already keeps. A test should confirm that one click changes the outlining state and a second click restores it.